Sniper items in the store get a gun id one lower than their position in the gun catalog. Activating a sniper equips the wrong primary weapon, and buying one records the wrong gun as owned. Sniper ids should match their catalog index, as in the test expectations.

In the loop that matches entries in gunlist_temp against SniperGunsList by name, each matched sniper's GunItem.gunid is set to i-1. The other fields (guntype, weaponname, damage) come straight from gunlist_temp[i]. So only the id is off by one. Anything that uses gunid as a catalog index, such as storing the PrimaryWeapon preference or recording ownership, then points at the previous gun. I want gunid to be i, so the id and the rest of the item data come from the same entry.

I can't see how other categories set their ids, and the other lists probably need a look too. Any code that adds one back to compensate would now be wrong and also needs checking. A test should open the Snipers tab and assert the selected gunid is 3. Activating it should set PrimaryWeapon to 3. Scrolling right and buying should leave the owned set as 0, 1, 3, 5, 10.